InverseExplosionSnakeComponent no longer builds against the shared job and random code. The wait and lerp jobs are no longer reached through the SwarmCore namespace and JobManager. They are now used directly as WaitJob and LerpJob. The random helper's precision argument is now named resolution. The component still uses the old names, so the project fails to compile. I want it building again with the same behaviour as before: the same activation wait, branch spheres appearing step by step, lights moving ahead of them, and the lights and thrown body freed on the same schedule.

Right now the component imports SwarmCore and schedules all of its timing through JobManager.WaitJob.Create and JobManager.LerpJob.Create. That covers the activation wait that guards on this.IsValid(), the per-step branch sphere spawns, the light moves, the light cleanup and the freeing of the thrown root. Its random direction helper calls random.Next(-1, 1, displayDecimalPrecision: 100) for each axis. The shared code has moved on. WaitJob is now a plain class deriving from Job, with Create(complete, waitTime = 0, cancel = null), and callers such as EosLobbyManager and the new SettingsManager use it without any namespace or JobManager prefix. This file still points at the old locations, so it breaks the build.

The fix is a straight retargeting. I drop the SwarmCore using, call WaitJob.Create and LerpJob.Create directly, and pass resolution: 100 instead of displayDecimalPrecision: 100. I could add an alias or a forwarding shim on JobManager to keep the old call sites working. That would only keep two ways of reaching the same jobs alive, and the other callers have already moved to the direct form. I keep the named argument on the random call rather than switching to a positional one, because it keeps clear what the 100 means. I also want to be sure nothing else in the file, such as a Log or extension method, was only reachable through SwarmCore. The compiler will tell me that once the using is gone.

Behaviour must not shift. The lambdas, the validity checks (IsValid on the node, the light and the root, IsEntityValid on the entity) and the timing comments stay as they are. The spheres still appear at BranchSpawnDelay * (j+1), and the body is still freed at (BranchLength + 2) * BranchSpawnDelay. The one thing I have to check is argument order. EosLobbyManager went from named seconds/onComplete to the callback first with the time second. If any call here omitted the wait time, it would silently take the new default of 0; a call relying on the old names or order would not compile at all. I'll look at each call's trailing arguments. Whether resolution means exactly what displayDecimalPrecision meant also still needs a look, since the axis range depends on it.

Testing this component needs the engine, because job creation goes through JobManager as a Node. The new TaskQueue tests say as much. So the check here is that the project compiles and, in a run, the snake still spawns its steps and cleans up on the old schedule.